The generated serializer hard-codes a member-by-member table for every enum it writes or reads: AchievementState, AdNetwork (including as a dictionary key), AppRequestType, and the zero check on UpgradeType. Any rename, removal or addition of an enum member breaks the build or makes serialization throw, and an unrecognised number in incoming data aborts the whole read. The serializer should instead write each enum as its plain integer value and read it back the same way. Model enums can then change without hand edits here, while data written today still decodes as before.

Today each enum write method switches over the members and emits a fixed number. For AchievementState that is Locked 0, Pending 1, Unlocked 2 and Rewarded 3. AdNetwork runs from Null at 0 to HyperMX at 8, and AppRequestType is Null 0 and Reconnect 1. Any other value goes to ProtoWriter.ThrowEnumException. The read methods mirror this. They map 0..N back to those members and call source.ThrowEnumException for anything else. The AdNetwork dictionary-entry reader does the same for its key field. The UpgradeType property is skipped when it equals UpgradeType.None, and otherwise it is written as (int)UpgradeType_prop.

The trouble is that every one of these sites names enum members directly. When a member is renamed or dropped, the serializer no longer compiles. When one is added, writing it throws until someone adds a case in both the writer and the reader. The tables themselves are plain identity maps from member to its position, so they add coupling without adding any translation.

I could keep the switches and just update the member names. That leaves the same trap for the next enum change. I prefer the approach the UpgradeType field already uses: WriteInt32((int)value) on the way out and a direct cast of ReadInt32 on the way in. The existing comment there states the consequence plainly. The wire number follows the C# enum value, so renumbering an enum changes what old data decodes to. I accept that trade. For UpgradeType, I compare against (UpgradeType)0 rather than the None member. That keeps the "omit the default" rule without depending on a member name, and it matches what protobuf treats as the default. This assumes None is currently 0, which I still need to confirm.

Wire compatibility holds only if each member's numeric value equals the number its old table used. That is probably true for all of these enums, since the tables count up from 0 in what looks like declaration order. I still have to check the enum definitions, especially for explicit assignments or gaps, before relying on it. Two behaviours do change. On read, an unknown integer now produces an undefined enum value instead of throwing. On write, an out-of-range value is emitted as its integer instead of throwing. Callers that counted on the exception to reject bad data will lose that, so I want to look for any that catch it. In the map reader, a repeated key field still resolves to the last value read. The difference is that an unknown key no longer throws partway through.

The same switch-table pattern appears elsewhere in this partial class. Death, ProjectileReaction and the AchievementData State field need the same treatment. So does the WireType.Varint spelling, which should be WireType.Variant like the rest of the code. The default-comparison members used there also have to match the current enums. The unused knownTypes table can go at the same time. There are probably more generated sections I have not covered yet, so I will search the whole class for remaining ThrowEnumException calls.

Tests should round-trip every member of AchievementState, AdNetwork and AppRequestType, alone and as an AdNetwork dictionary key. They should assert the emitted varint equals the number the old table used, so existing saves still decode, for example 8 for HyperMX. One case should feed an out-of-range integer and check that the read returns the cast value rather than throwing. Another should confirm that an UpgradeType of zero writes no field 10 and that a nonzero value does.